When two player instances are alive together, the proxy bypass setting is not put back as it was once both are gone. The second instance records the values the first one already changed, so the machine is left altered. The settings in place before any instance should come back.

Right now `SetParameters` bumps `m_counter` and then always saves and changes the settings again. A second instance therefore saves the already-edited values. When the last `UnSetParameters` runs, it probably puts back that edited state and not the one the user had. My fix is to return early when the counter goes above 1, so only the first caller saves and applies. I could instead keep a stack of saved values for each call, but that adds nothing, because every instance wants the same settings. The counter already tracks nesting.

The finalizer of `WebPlayer` also calls `Close` and then `UnSetParameters`. If the user already closed the browser, `Close` throws on the finalizer thread. That would end the process and skip the restore. So I wrap `Close` in a try/catch and trace the error, which lets `UnSetParameters` still run.

For the test, I collect garbage and wait for pending finalizers first, so stray instances don't shift the counter. Then I read option 64 through `Wininetwrapper.InternetQueryOption` by reflection, since the types are internal. I call set twice and unset twice, and assert that the value matches the one read before.